When a text contains a link label that has no hyperlink, the label and everything after it break. The text that follows the label is dropped, including any later links, and the call may even fail. The label should appear as plain text, and the rest should render normally.

In ProcessTextWithLinks, the branch for a label without a hyperlink takes linkText and cuts it again at "<LinkTextEnd>". The comment there already says linkText was cut at that marker, so IndexOf probably returns -1. Substring(0, -1) would then throw. Even when it doesn't throw, the branch returns sb.ToString() at once, so the text after the marker is never appended or processed. Any links further on are lost.

I'll append linkText as it is, because it already holds only the label. Then I'll handle the remainder the way the hyperlink branch above probably does: recurse on text.Substring(secondIndex + "<LinkTextEnd>".Length). This assumes secondIndex is where the end marker sits in text, which I should confirm against the code above. Recursing means a later label, with or without a hyperlink, is handled by the same logic. A test should cover a label without a hyperlink followed by plain text and then a real link. It should also cover a label that ends the string, so the remainder is empty, and check that neither case throws.